The application settings screen cannot find or update the company logo when the program runs outside Windows, for example under Mono on Linux. Both loading the logo and replacing it through the update-logo button should use the Logo_L.jpg file in the Logo folder beside the executable, on any platform.

Both places build the logo path by gluing Application.StartupPath to the literal "\Logo\" and "Logo_L.jpg". The first is where the settings record loads into the form and sLogo is set. The second is where the update-logo handler sets sFilePath before showing the OpenFileDialog. On Windows the backslashes are separators. Under Mono they become part of a single file name, so the screen looks for, and probably writes, a file that is not in the Logo folder.

I'll build both paths with Path.Combine(Application.StartupPath, "Logo", "Logo_L.jpg"). That picks the platform separator and is tidier than splicing in Path.DirectorySeparatorChar by hand. I need to check that System.IO is imported in this file, or qualify the call. Whether the Logo folder exists before the copy still needs a look. A screen test should confirm that after the update-logo flow, the chosen image ends up at StartupPath/Logo/Logo_L.jpg and the form loads it from there.